The custom SQL script actions in the database creator's navigator open with the wrong database. If the user focuses one row and later moves to another before running the action, the script window still receives the first database name. It should get whichever database is focused at the moment of clicking. The API provider configuration dialog is also never disposed after it closes. Separately, catalog rows added to the grid after creating or copying a database leave their type unset. They should carry type 1, like the other rows, so the grid and any later saves treat them consistently.

GetMainAction maps an activity Guid to an Action. Before the switch, it reads firmsGridView.GetFocusedDataRow(), casts the result to CatalogDataSet.CatalogRow, and stores the name in a local string. That string is what the two CustomScriptForm lambdas close over. The doc comment even says the name is read when the action is built, not when it runs. So if the Action is built once and invoked later, probably when the navigator is wired up, every run uses a stale name, or an empty one if no row was focused at build time. That is the bug.

The narrowest fix consistent with the code is to keep the shared lookup in one place but make it lazy. I'll replace the string with a Func<string> that does the same focused-row cast and null check, and call catalog() inside each lambda. Another option is to repeat the lookup inline in both cases, but that duplicates the cast. Moving the lookup to wherever GetMainAction is called would not help if the Action is cached there. The empty-string fallback for no focused row stays the same, and I'll update the summary comment to say the name is read at run time. The other cases in the switch should be checked to confirm none of them depend on the eager value.

While in that method, the API provider case creates APIProviderConfigurationActionCX, shows it modally and drops it. Modal forms are not disposed on close, so I'll wrap it in a using block. The other case shapes stay as they are.

The two places that append a CatalogRow, after creating a new database and after the copy/restore action, set Name, Firm, Revision and Size but not TypeId. I'll set TypeId = 1 in both. It is worth checking how other rows get their TypeId, probably in the catalog loading code, to confirm 1 is the right value for these databases. A test should focus row A, obtain the action, change focus to row B, invoke the action, and assert that the script form receives B's name, and an empty name when nothing is focused. It should also assert that newly added rows have TypeId 1.